The WebOrderModule test files each keep their own copy of the same plumbing. Several of them sign in the admin employee with an RdbQuery against the user name, run an INSERT … RETURNING and parse its first line as the new id, poll a condition while pumping the message loop, call private handlers with a null sender and EventArgs.Empty, and call the WSI service with the test store's user and password. The copies have already started to drift, and each new test copies them again. The goal is one shared place for this setup, with every test keeping its current behaviour.

In this test class, Form() signs in the admin user the long way. It builds an RdbQuery on Employee with a clause on EmployeeDataRow.UserNameEntityColumn equal to "admin" and assigns the result to CommonUser.CurrentUser. Ask() and the assertion that orders are no longer new both call cWsi.DoItUsernamePwd with a fresh AspDotNetStorefrontImportWebService and TestStore.WsiUser/WsiPassword. The file has its own WaitFor that polls for up to 20 seconds, calling Application.DoEvents and sleeping 10 ms between checks. The ready-to-ship test runs TestDb.Sql on an INSERT … RETURNING id and takes Split('\n')[0] as a string id. The sibling test files carry the same code almost word for word: the same sign-in query in two other session helpers, another identical WaitFor, a private Insert that does long.Parse on the first line, and a Click wrapper around Reflect.Call(target, handler, null, EventArgs.Empty).

The cause is plain copy-and-paste. Each test class needed the same few things and grew its own private version of them. That has led to small differences already. Here the inserted id stays a string while elsewhere it is parsed to a long. Some tests call Reflect.Call with an explicit null sender and others use a wrapper. I want each of these to exist once, next to the helpers they already lean on.

Where each piece goes follows from what it touches. The sign-in is database and session setup, so it belongs on TestDb as SignIn(pm, user), with "admin" as the default so most callers pass nothing. The insert-returning-id also belongs on TestDb, as Insert returning a long. The WSI call with the store's credentials belongs on TestStore as WsiReply(request), because TestStore already owns the user and password. Waiting, clicking a private handler and showing a form without a taskbar entry are reflection and UI test tricks, so they go on Reflect as WaitFor, Click and Shown. The other option was a shared base class for the test classes. That would couple them, and the helpers are stateless, so static methods on the existing helper classes fit better.

There are a few edge cases. The inserted id becomes a long here, which is harmless because it is only concatenated into later SQL. WaitFor has to keep the same 20-second limit and the final Assert.True, so a failing wait still fails the test instead of just timing out quietly. Click must still pass a null sender and EventArgs.Empty, because the handlers may read either. In the settings-restoring method, TestStore.Start() matters more than it looks. Another test, WrongWsiPasswordShowsLoginError, changes the WSI address and login, and Start puts them back. I will note that in a comment so nobody removes the call as redundant.

Once the calls move, the usings for System.Threading, System.Windows.Forms and IdeaBlade.Persistence.Rdb become unused in this file and should go. The same applies to System.Reflection and the Rdb using in the sibling file. The sibling files' private WaitFor, Insert, Click, Shown and the Reflect.Call-style Tick all switch to the shared helpers. OnHand in one sibling file also goes away, and I still need to check whether anything in that file uses it.

Tests should not need to change what they assert. Every existing fact should pass unchanged: order import, the ready-to-ship update, login through the switch-user tab, and the web item save that reaches the store. The helpers should be covered by those tests. The behaviour most worth keeping intact is the failure path, where a WaitFor whose condition never becomes true still fails the test.